Undoing or redoing a change to the association flow combo box in the kinetic sizing assay properties does not restore the flow value. This happens for the primary assay and for the secondary assay. The recorded undo step should name the property that actually holds the flow, so that undo and redo put back the value the user had before.

When the association flow combo box changes, the handler records an undo step with InsertInUnDoRedoForChangeValue, or with InsertInUnDoRedoForChangeValueInSecondary when numberOfInteraction is not 1. Both calls pass the property name "AssFlow" with type "double". The undo machinery probably applies the old value by looking up that name on the assay object. "AssFlow" reads like an abbreviation rather than a real property, so the lookup likely fails and nothing gets restored.

The fix is to pass "AssociationFlow" in both branches. The related kinetic page uses the same name for its flow combo box, so the two pages stay consistent. I need to confirm that AssociationFlow exists as a double on both the sizing assay and its SecondaryKineticAssay. A test should change the flow, undo, and check that the flow returns to its old value. It should then redo and check the new value. Both branches need this, with one interaction and with more than one.